In the Vortex Mix task editor, the shaker type list, the wait-for-completion choice and the RPM range and default never update when the output rack class changes or the user picks a different mix type. The list-management code reads and writes the gShakerType, gVortexWaitForCompletion and gShakeRPM variables. Vortex Mix does not use those; it sets MIX_TYPE, MIX_SPEED and WAIT_FOR_MIX_TO_COMPLETE_BEFORE_CONTINUING. The editor should limit and pin the settings the task actually uses. A "4 Pin" mixer should force waiting for completion, and the speed limits should follow the selected rack class.

ManageListData starts by capturing the previous shaker type from task.Variables[gShakerType]. It looks up the output rack class and builds a pipe-delimited list of the types whose max, recommended and minimum RPM are all above zero, then writes that list into gShakerType.ListData. It forces the default and the value into that list, with types[0] as the fallback. If the value is "4 Pin", it pins gVortexWaitForCompletion's list, value and default to "Yes". Otherwise it offers "Yes|No". When the type has changed, it checks rack-class compatibility and adjusts the low range, high range and default of gShakeRPM, or falls back to SetRangeValuesToSafeDefaults. Finally it records old and new types in VortexEditData.

All of that logic looks right, but it acts on the wrong variables. The Vortex Mix task holds its type, speed and wait setting in MIX_TYPE, MIX_SPEED and WAIT_FOR_MIX_TO_COMPLETE_BEFORE_CONTINUING. No task sets the g-prefixed variables, so the lists and ranges are written to variables the user never edits. There is a second problem: prevGivenVortexType is read from the same unused variable, so the change detection compares against a value that has nothing to do with what the user chose. The edit-data bookkeeping (m_oldType, m_newType, m_typeChanged) is then wrong too.

The fix is to point every access at the task's own variables. The type becomes MIX_TYPE, every RPM range access becomes MIX_SPEED, and the wait setting becomes WAIT_FOR_MIX_TO_COMPLETE_BEFORE_CONTINUING. SetRangeValuesToSafeDefaults needs the same change, or the fallback path would still write to gShakeRPM. I considered keeping the g-prefixed names and copying values between the two sets. That would keep two copies in step for no gain, since nothing else appears to set the g variables. Another option is to pass the variable names in as parameters, but that adds generality nobody needs. I'll also extend the summary comment to say which variables are meant, so the mismatch doesn't come back.

On edge cases, the fallback to types[0] and the "Yes"-only list for "4 Pin" keep their current behaviour; only the target variables change. Two things still need a look. First, the method probably assumes that at least one type qualifies, so types[0] works, and the summary says it returns false when neither does; that path should run before any indexing. Second, the else-if branch checks Convert.ToInt32 on the LowRange of MIX_SPEED. If that task's LowRange is empty or not numeric, it would throw, so I should check how MIX_SPEED is initialised. I also need to confirm that all three EnumVarName members exist on every task that calls ManageListData. The indexer may throw or return null for a missing variable, which the surrounding try would swallow.

Other places in this class that mention gShakerType, gShakeRPM or gVortexWaitForCompletion, such as validation or the RPM helpers, should probably be checked for the same mismatch. Only the parts around ManageListData and SetRangeValuesToSafeDefaults are in scope here.

Tests should run on a Vortex Mix task whose output rack class supports only one type, and check that MIX_TYPE's ListData, DefaultValue and Value are limited to that type. Setting MIX_TYPE to "4 Pin" should leave WAIT_FOR_MIX_TO_COMPLETE_BEFORE_CONTINUING with list, value and default all "Yes". Any other type should restore "Yes|No". Changing the type with a compatible rack class should update MIX_SPEED's ranges and default from the RPM helpers. With no rack class and LowRange below 1, the safe defaults should apply. A type change should also set m_oldType, m_newType and m_typeChanged correctly.